The collider-handler code in InternalClickManagerEventData casts every element of colliderHandlers to ColliderClickHandler before touching it, even though the same loops already read onClickEvents straight off the element without a cast. The repeated casts make the layer setup, SetActive and naming/click-registration blocks hard to read and easy to get wrong when editing. I want these places to use the array elements directly, with exactly the same runtime behaviour: same layers, renderers hidden, same activation and mouse-exit calls, same object names and click messages.

Right now, in three places, the class reaches each handler through an explicit cast, writing ((ColliderClickHandler)colliderHandlers[i]). The layer loop uses it to set gameObject.layer, to build the "no appropriate layer for" warning from the handler's name, and twice inside the GetComponent(typeof(Renderer)) check that disables the renderer. SetActive uses it to compare gameObject.activeSelf with active, to call OnMouseExit and to call SetActive on the game object. The setup loop uses it to rename the game object, to pass the handler to HasClickMessage and to fill gameObjectParameters[0].

The reason these casts look redundant is in the same setup loop. It already writes colliderHandlers[i].onClickEvents with no cast and assigns it an array of ColliderClickHandlerMessageData. So the element type of colliderHandlers already exposes the handler's members, and is probably ColliderClickHandler itself. If so, every cast to that type is a no-op. Each one only adds parentheses and hides what the line actually does, which is how the doubly nested Renderer expression came to be so hard to read.

So I plan to drop the ColliderClickHandler casts and leave everything else as it is. I keep the Renderer cast on GetComponent(typeof(Renderer)) because it is a real conversion from Component, and I do not want to rewrite it into a generic GetComponent call or cache it in a local. That would widen a mechanical cleanup into a behaviour review. For the same reason I leave the RuntimeServices.op_Addition string building alone, along with the null checks and the order of the renaming statements. Tidying any of those belongs in separate work. A similar redundant float cast on time in LogicCarGame's formatter goes in the same spirit.

On edge cases: a cast to the element's own type never throws and passes null through unchanged. The null guards on colliderHandlers[i] therefore still protect each access in the same way, and short-circuit evaluation in SetActive still skips the activeSelf read for null entries. The compiler is the real check here. If the declared element type turns out to be a base type without gameObject access, OnMouseExit or onClickEvents, removing the casts will fail to build rather than fail silently. I still need to look at the field declaration and at HasClickMessage's parameter type to confirm they line up. I also need to confirm that OnMouseExit is reachable from this class without the cast.

Because the intent is zero behaviour change, a test should pin down the observable results rather than the code shape. After the layer loop with a non-negative layer, each non-null handler's game object sits on that layer and any Renderer on it is disabled. With layer at -1, a warning naming the handler is logged instead. SetActive should call OnMouseExit and toggle the game object only for handlers whose activeSelf differs from the requested state. Setup should produce names of the form collider_<name>_<index> and append one OnColliderHandlerClick message per handler, skipping any handler that HasClickMessage already reports as registered.